The layout editor form's code is hard to read and maintain because several key fields have unclear or misleading names. The undo/redo history field and the top grid control have names that say nothing about their role. The two grid views are named "active" and "fallback", although each is permanently bound to one table, Table1 on top and Table2 below. Their designer names already say "gridView1" and "gridView2". Please rename these fields across the form so each name matches what the field is. Editing, undo/redo grouping, scroll syncing and every other behaviour must stay exactly as it is.

The form keeps an UndoRedoHistory<DoxContext> in a field called YMBfRoocky, which is unclear. Every editing helper opens a compound step with BeginCompoundDo and closes it with EndCompoundDo, and some also record a DoxCollectionMemento of Documents right after opening it. The helpers include the appearance paste, SyncRowAppearances, NumberCellValues, InitializeCellAppearances, FillSequenceValues and ClearSelectedCells. The top grid control is y1PhmomLAI. Its view is activeGridView, and the bottom view is fallbackGridView. Those two names suggest a focus-dependent role, but the designer wires them for good: y1PhmomLAI.MainView is activeGridView with Name "gridView1", showing Table1. gridControl2's MainView is fallbackGridView with Name "gridView2", showing Table2. GetActiveView picks between them by focus, so the word "active" in a field name also clashes with that method's meaning.

The fix is a pure rename. YMBfRoocky becomes undoRedoHistory, y1PhmomLAI becomes gridControl1, activeGridView becomes gridView1, and fallbackGridView becomes gridView2. These names match the designer Name strings and the existing gridControl2, so the top and bottom pairs read symmetrically. I could pick role names such as table1View and table2View instead. But the designer already uses the numbered names, and gridControl2 is already numbered. Matching them keeps the form consistent with the least churn and keeps the field names in step with the Name strings the designer writes.

Nothing about behaviour should move. The focus checks keep their current form, and they stay mixed. Some call IsGridFocused(...) and others read .IsFocused directly, and I leave that mix alone. Both scroll handlers keep their direction. SyncScrollPosition copies LeftCoord from the top view to the bottom one and invalidates the bottom. RestoreScrollPosition does the reverse. The early-return path in FillSequenceValues still closes the compound step before returning, so Begin and End stay paired. The delete path keeps its try/finally-style refresh before EndCompoundDo. UpdateUndoRedoButtons keeps passing the history to CanUndoChanges and HasRedo.

The rename reaches beyond this file. The constructor creates the history object, and the designer code declares, creates and wires the grids and their event handlers. The designer comments naming each strip should use the new names as well. The command handlers touch the history throughout: add-row, add-columns, undo, redo, and the style dialog that snapshots before opening frmStyle. ApplyCellAppearancesItemClick checks focus on the top grid. The indicator drawing and the mouse-down handlers that fill the mapping list use the views directly, and so does the "Row {0} Properties" caption. Other files probably also refer to these fields, so I need a project-wide search for each old identifier. I also want to check for string-based lookups, such as reflection or saved layout keyed by field name. The Name property values stay "gridView1" and "gridView2", so anything keyed on Name is unaffected.

There is a naming edge case. The new names match the existing Name strings, and nothing in the form should already declare fields called gridControl1, gridView1 or gridView2 under other meanings. I still need to confirm that before renaming, or the compiler will reject duplicate members. Designer regeneration is the other concern. With the field and Name aligned, a future regeneration should not reintroduce the old names.

For tests, the build succeeding is most of the proof, since a missed reference fails to compile. Behavioural checks should cover the whole editing flow. Undo after a row-appearance sync, a paste, or a fill should each revert in one step. Undo and redo buttons should enable correctly after edits. Scrolling either grid horizontally should move the other. GetActiveView should return the Table1 view when the top grid has focus, and the Table2 view otherwise.